Two file helpers misbehave. `ManejadorArchivos.ObtenerProcesodelArchivo` should return the complete output of an external tool run on a file, even when the output is large or the path has spaces, and never hang. `CopiarDirectorio` should fail clearly, saying the source does not exist, when the source folder is missing.

`ObtenerProcesodelArchivo` runs a tool on a file and returns what the tool writes. I still need to confirm how it drives the process. The usual cause of a hang is waiting for the process to exit before draining standard output. Once the output passes the pipe buffer, the child blocks on its write and the parent blocks on its wait. Reading the output to the end before waiting avoids this, and is simpler than wiring async event handlers. A path containing a space probably also needs quoting so the tool gets one argument, not two. `CopiarDirectorio` should check the source up front and throw `DirectoryNotFoundException` with a message containing "no existe", rather than whatever it does now.

For the tests, I write 200000 characters to "con espacio.txt" under the test root and run it through `cat`. That covers both the space in the path and output large enough to fill the pipe. The call runs inside a `Task`, with a 20000 ms wait, so a regression fails instead of freezing the suite. I then assert the result length equals 200000. The missing-directory case goes next to the existing `ObtenerArchivosDirectorio` failure check and asserts the exception type and the message fragment. `cat` assumes a Unix-like test host, which I should keep in mind for CI.